When the application runs under Mono, the serial connection never receives anything. Mono's SerialPort never raises DataReceived, so incoming bytes pile up unread and replies are never assembled or handled. Reading needs to work under Mono as it does under .NET, without changing how messages are split by the end marker. Otherwise the device connection is useless on Mono.

Right now the only way data gets read is the DataReceived handler wired up in Init. It calls ReadExisting and appends to _recievedBuffer until the end marker shows up. On Mono that event never fires, so nothing downstream sees a byte. Mono has no event to fix, so I'll poll instead. I'll create a short-interval System.Timers.Timer (10 ms) in Init next to the existing event wiring. Its Elapsed handler checks that the port is open and that BytesToRead is above zero, then calls _port_DataReceived with a null event argument. I'm keeping the event subscription so .NET behaves as before and reuses the same handler. The handler probably doesn't touch its event args, but I still need to confirm that null is harmless there. The timer starts right after _port.Open() succeeds in Connect and stops before _port.Close() in Disconnect. That way the poll never hits a closed port, and the IsOpen check covers a tick that races the close.

On .NET both the event and the timer can now fire. Timer ticks also run on pool threads and can overlap each other, so two readers could interleave ReadExisting results or split the buffer at the end marker badly. I'll lock the handler's whole body on _recievedBuffer so only one reader at a time touches it. The other connection class needs the same poll timer and lock so both behave alike. A test should feed a message in several chunks with DataReceived suppressed and check that it is assembled exactly once. It should also check that a message is not delivered twice when the event and the timer both fire.